The breakdown cross-fade test runs only with no async game data, so the async game path on the score screen is never exercised. The social-link test also never shows the credits or checks the screen while active. Both need coverage to catch regressions.

Today BreakdownRowsCrossFadeInTurn is a single Fact. It builds the level and screen and shows the score screen without setting GameLevelAsyncManager.m_AsyncGameData. Whatever that static holds at the time is what the test uses, so the async branch may never run. I'm turning it into a Theory with false and true cases. Each case sets m_AsyncGameData at the start, either to a fresh AsyncGameData or to null. That runs both branches and keeps a value left over from another test from leaking in. The check of the rows fading in turn should pass the same way in both cases. Some fixes elsewhere, such as the null check on m_LevelSelectionIcons and copying the detailed view's active state, are probably needed for the async case.

In the social test the credits parent is switched off and the link messages are sent right away. I want to send ShowCredits first and make sure the GameObject is active before the Facebook messages. That way the link handlers run on a live, shown screen, not one that has never been opened. The asserts on the shown web-view URLs stay the same.